Set-Annotation's -CustomAttribute parameter works only with a CustomAttribute object. Real PowerCLI also lets you pass the attribute's name as a plain string, as in `Set-Annotation -CustomAttribute Owner -Value bob`. Scripts written that way fail against this implementation, so users have to look up the attribute first with Get-CustomAttribute. The string form should work and behave the same as passing the object. When the name matches no custom attribute, the cmdlet should report "Annotation not found." rather than crash or silently do nothing. The tests should cover both forms and the missing-name case.

The CustomAttributes test sets Owner values on two VMs. Today it first stores the result of Get-CustomAttribute Owner in $o and passes $o to Set-Annotation both times. That is the only form the parameter accepts. Its type is the CustomAttribute interface from the AnnotationManagement types, so PowerShell has no conversion from a bare string like "Owner".

The project already handles this kind of name-or-object parameter through the string-wrapper surrogates in the DefaultValue surrogate namespace. Each wrapper derives from StringWrapperImpl and implements the target interface. I'll add a StringWrapperCustomAttribute along the same lines. Its explicit interface members (ServerId, Server, TargetType, Uid, Name) throw NotImplementedException, because the wrapper only carries the string. I could widen the parameter to object, or add a second string-typed parameter set, but neither fits the pattern used for other types, and both would change the cmdlet's visible signature. How the wrapper gets registered for conversion, and where Set-Annotation unwraps it and resolves the name against the server's custom field definitions, still needs a look in the cmdlet and surrogate plumbing. The resolving code must not touch the wrapper's interface properties, since every one of them throws.

The missing-name case needs care. If no attribute is found, the cmdlet must raise an error with the message "Annotation not found." so that -ErrorAction Stop turns it into a catchable exception. It should not fail with a null reference or a NotImplementedException from the wrapper.

In the test I'll mix the two forms: web01 gets the object via an inline (Get-CustomAttribute Owner), and db01 gets the plain name Owner. The existing check then confirms both values land, with db01 reading bob and web01 reading alice. I'll add an assertion that Set-Annotation -CustomAttribute nosuch -Value x on web01 with -ErrorAction Stop yields exactly "Annotation not found.". I'll also extend the summary comment to mention the by-name form and the missing attribute.